The SimHub profile view lists each effect/spatialization row in no useful order and gives no easy way to see which rows drive any channel at all. Rows should group by effect, with spatializations in the natural profile order (whole car, axles, corners, sides), so a profile can be read and checked at a glance.

The row class holds Effect, Spatialization and ChannelLevels, and LevelForChannel already treats a missing channel as level 0. Nothing gives the view a group key or a sort key, so rows come out in whatever order they were read. Sorting by the spatialization text would put "All" before "Default" and mix corners in with axles, so I want an explicit ordered list matched case-insensitively. Anything not on the list sorts after every known entry by taking the list length as its index. I also expose Effect as EffectGroup so the view can group on it. The profile templates spell corners as "FrontLeft" while my list uses "Front Left", so I still need to check how the row's Spatialization text is filled before I trust the order.

For activity, HasChannelData treats a null or all-zero ChannelLevels as empty. HasChannel reuses LevelForChannel, so "no entry" and "zero" stay the same thing. The view's grouping and sort bindings have to move to these properties, and the file needs System.Linq in scope. Tests should pin SortOrder for known names in mixed case, and that unknown names get 10. They should also check that HasChannelData is false for null, empty and all-zero maps, and that HasChannel is false for a missing channel.